Screens opened from FRReserve show up as separate top-level windows outside the main application window. This affects the lines screen, the reference picker, and the data/print screens. The same happens from several other screens and menu entries. Every screen opened this way should appear inside the main window, just as the list screen FRList already does when FMMenu opens it from its menu code. That keeps the application in one consistent window.

Right now FRReserve creates each follow-up form (frmLinesOpen, FRREF, and FRMDATA in two places), disables itself, and calls Show without giving the form any MDI parent. Some of them get an Owner, which keeps them above this form but still leaves them as free-floating top-level windows. FMMenu.SMenuRet already treats FRList as the reference case: it hosts FRList inside FMMain. So the fix is to give these forms FMMain as their MdiParent before Show, the same way FRList is handled. The ordering matters because the parent has to be in place before the window is created. Setting it after Show would briefly create a top-level window first.

I could have set the parent centrally, for example in each form's Load, or in a helper. But these forms are opened from many callers: FRSelectBox, FRCard, dRListSelect, FMMenu's menu cases, and others. Some callers rely on Owner or on minimizing and disabling themselves. An explicit assignment at each call site mirrors the existing FRList pattern and keeps the existing Owner, Enabled and focus handling untouched. The same line therefore goes into the other callers too, including the default-instance fSFset. The close tests' OpenClose helper should also set MdiParent to FMMain before Show, so the close behaviour is checked with the form hosted in the main window, as it runs in real use.